In the PPT content window, the mute and unmute buttons do nothing when clicked. Pressing either one should toggle the slide show's sound off or back on, exactly as the audio toggle does. Without this, users cannot silence a presentation from the window itself.

Right now the setup for the PPT menu window takes the template from prefabManager and gets its PDSContentWindowPptMenuController. It adds the view, hides "unMuteBtn" so only the mute button shows at first, and wires the image root, movie plane and volume bar. Nothing connects the two buttons to the controller. The controller already has OnAudioBtnClicked, and the existing test calls it directly, but a real click on either button has no handler. I'll hook both "muteBtn" and "unMuteBtn" to OnAudioBtnClicked with the same click-wiring helper on VRMeetingStart used elsewhere. One toggle method behind both buttons keeps the logic in the controller, so there is no need for separate mute and unmute paths. Swapping which button is visible is probably the controller's job and still needs a check.

The test should go through the buttons and not the method. Pressing "muteBtn" should raise a change-volume event with volume 0 for the published window's guid, and the volume bar should show 0. Pressing "unMuteBtn" should restore 75 on the event and on the MovieTexture.